Several test classes each carry their own copy of the same scene-building code: clearing the save slot after a test, finding or creating a child by path with a component on it, making the fadebox, making the input and stats managers, and laying down a floor. The copies have already drifted apart in small ways. The hub store, load and winners tests should build these common objects the same way as the other job tests, from one shared place, so that a fix to scene setup reaches every test at once. Every test should still build the same scene and check the same behaviour as it does today.

Right now the hub store and load test class does its own setup. The constructor deletes "Saves\\APS-SaveSlot1.dat" inline, first clearing its read-only attributes, and also removes the "Challenge Room Winners" folder. The class has a private Part<T> that walks a slash path under a root, creates missing children, and adds T if it is not already there. The terminal setup creates a "Fadebox" object with a tk2dSprite and a FadeboxScript set to idle. The winners' name test builds an "Input" object with GameInputManager, an inactive "GameStats" holding GameStats and an Interface, and a 20-wide ground box whose top sits at y 0. The JobTests classes contain near-identical versions of all of this.

Now that a shared static TestScene class exists, I can import it with a static using and replace each copy with a call. The save deletion becomes DeleteSave(). The private Part<T> goes away entirely. The fadebox line becomes Fadebox(), and I set fadeboxState on the script it returns. The stats and ground lines become InactiveStats() and Ground(20f). These helpers build the same objects in the same order as the inline code does, so the scene should not change. The winners-folder cleanup is specific to this class, so it stays here. I am not pulling the terminal rig into the shared class, because only this class uses it.

One point needs care. This class keeps its own one-key helper that presses a key and runs a single frame. TestScene.Press instead runs half a second after each key. A method declared on the class itself takes precedence over one brought in by a static using, so the existing calls should still reach the local helper and keep their single-frame timing. I should still check that it resolves that way after the change. InactiveStats also stores the Interface through GameStats.stats.UI and returns it, while the old inline code assigned to ui. I need to confirm those two refer to the same thing, and the winners test can simply ignore the return value.

No production code changes. The test for this work is that every test in this class and in the JobTests classes still passes without its assertions being touched. That shows the shared builders produce the same scenes as the copies did, and that no save file is left behind for the next test.